Several pickups in the level share state they should not. When the player takes one magnet, invisibility pickup or boost star, every other pickup of that kind jumps as well. Stars outside the magnet's area get pulled in. A second boost ends early. Beyond the pickups, a new top score overwrites a slot instead of pushing the older entries down, so past scores are lost. I want each pickup to act only on itself, a second boost to last its full time, and the high score list to keep its older entries by moving them down. Both problems make the game feel broken.

The pickups keep their "reposition me" flags in static fields. Gorunmez.y and Magnetenab.mgt are static, and so is the y flag on Yildizdest that Starcol sets. When Player's trigger handler meets a "hs" or magnet object, it sets the static flag. Every instance reads that flag in its Update and moves 800 above the player. The comments in those classes admit this: every instance repositions together. The cure is to make each flag an instance field. The code that sets it then reaches through the collider it touched, using trigger.GetComponent in Player and the stored object in Starcol, and marks only that one component. I also drop the Magnet.cekim reset in Player's Start. That probably means the pull flag no longer lives as a single static. I still need to look at Magnet itself to confirm a star outside the area is left alone.

The boost has a different bug. While skor.powerup is true, Player.Update calls StartCoroutine(boost()) every frame. The first coroutine to finish clears powerup, and the rest keep running after it. They are timed from later frames, so they finish later. If the player takes a new boost soon after, one of those leftover coroutines clears it early. I add a private boosting field. A coroutine starts only when none is running, and boost() clears the field when it sets powerup back to false. I prefer this to keeping a Coroutine handle and stopping it, because it matches how the rest of this class uses plain bools.

For the high scores, SetHighScore compares strictly and writes one slot, and nothing shifts. The comment there says so. I keep the strict comparisons, so an equal score is still never written. Before a score is written into slot n, the entries from n down move one place lower and the last one drops off. HighScoreDown(slot) loops k from 4 down to slot+1 and copies the key above into each one. Slot 1 reads from "HighScore", because the top key has no number. Slot 4 has no slot below it, so writing there needs no shift. One thing to watch is that the later ifs read PlayerPrefs again after an earlier write. A new top score makes "HighScore" equal to bj, so the slot-1 branch fails its bj < HighScore check and nothing writes twice.

In the tests, the high score case gets a new name and new expectations. A score of 500 against 1000/100/10 lands in HighScore1, and 100 and 10 move to slots 2 and 3. A new best of 2000 over 1000 pushes 1000 into HighScore1.

For the pickups, each test makes a second instance of the same pickup. It puts the clone 20 lower so the player reaches it first, then asserts that the original stays where it was: the magnet at y 60 and the hs at y 110. The magnet test also adds a star 30 above the player. It must stay put while the nearby one is collected. The boost-star test records a regular star and an already-placed group star, takes the boost star, and checks that neither one moves and that the boost star's renderer turns off. After the first boost runs out, I set Yildizdest.booster to 24, take another star, touch Boost, and assert that powerup still holds 60 frames later.

Two smaller checks come along. The slow pickup test asserts that slow.slowetraf is enabled once slowcomp is true. The first test flies again after the restart prompt and asserts that the full-screen "gui 0,0 640x960" entry is gone. I should confirm which code leaves that overlay up, because it is probably in a file I am not touching here.